The data editor for a PostgreSQL query always builds its own plain PgSqlDataTable and keeps a locked connection for as long as the editor stays open. It ignores any data table the provider registers. That provider table locks a connection only for each row it saves and may carry its own settings. When the provider supplies such a table, the editor should use it and give the connection back right after the rows are read. A failed open should also release the connection rather than leak it. Providers without a registered table should behave as they do today.

Today CreateDataEditor opens the connection support if needed and locks a PgSqlConnection. It reads the column type names, then constructs a PgSqlDataTable from the query and that connection. Cached updates are off, provider-specific types are on, conflicts overwrite, and refresh mode is RefreshChanges. It opens the table and hooks the editor's Disposed event to unlock the connection. In the catch block it only disposes the editor. The connection it locked is never unlocked on failure, which looks like a leak of a locked connection whenever the type read or table.Open throws.

The need is to respect a table the provider registers. I can get the container with ServiceManager.GetContainer(connectionSupport.Provider) and ask IsRegistered(typeof(IDbDataTable), null). If it is registered, I resolve IDbDataTable with the connection support and cast it to PgSqlDataTable. By its description, that table locks a connection for each row it saves, so the editor should not hold one open. After Open, I clear SelectCommand.Connection and unlock immediately. Otherwise I keep the current behaviour: the same four settings on a new table, and unlock on editor dispose.

The two paths differ in how they are built. So rather than passing query and connection to the constructor, I set SelectCommand.CommandText and SelectCommand.Connection on whichever table I end up with. This means the fallback uses the parameterless constructor, and it probably still needs a check that this leaves SelectCommand non-null the way the query constructor did. I also move the unlock/subscribe decision after the try block so the success path is in one place. The table variable is declared outside the try for that reason. The catch now unlocks before disposing and rethrowing. Because the Disposed handler is only attached after the try, a failure can't unlock twice. The container check runs before the lock, so a failure there leaves nothing to release.

Edge cases: the resolved table might not be a PgSqlDataTable, and then the cast throws inside the try and the catch unlocks. I'm not imposing the fallback's settings on the provider table; it keeps whatever the provider configured. Clearing SelectCommand.Connection matters so the provider table doesn't later reuse a connection that has gone back to the pool. I need a using for Devart.SytaTor.Data to reach IDbDataTable.

A test should pin down four things. With a registered IDbDataTable, the returned editor's DataTable is that resolved instance. Its select connection is null and the connection is unlocked before the method returns. Without a registration, the connection stays locked until the editor is disposed. When Open throws, the connection is unlocked and the exception propagates.